The category filter's SQL translation does not agree with its in-memory filtering. "Defined" and "undefined" produce nothing useful because they carry no selected values. "Exactly these categories" and "equal or child" produce wrong or unusable SQL when several categories are selected. An unknown filter type does not give a clean empty result. Tasks queried through the database should come back the same as when the filter is applied in memory, so the SQL output needs to match that behaviour for every filter type.

Today `ToSQLString` does all its work inside `if (_value != null)`. It splits the comma-separated paths, opens an EXISTS subquery over `[TaskCategory]` joined to `[Category]` for types below 4 (NOT EXISTS for type 4), and then appends an operator chosen by `_type`: " = (" for type 1, " LIKE (" for type 2, " IN (" for type 3. For types 5 and 6 ("defined" and "undefined") there is no selected value, so these probably end up as an empty condition instead of testing whether the task has any category at all. Type 1 with several ids compares one path against a list. Type 2 feeds a list into LIKE with no wildcard. Neither can mean what the in-memory `Filter` does.

My plan is to handle 5 and 6 first, before looking at `_value`, as plain EXISTS and NOT EXISTS on `[TaskCategory]` for `[t0].[Id]`. Any type outside 1 to 4 after that returns an empty string. For type 1 I want "exactly the chosen set". I'll count the links whose path is in the list and require that count to equal `ids.Length`, and also require the task's total link count to equal `ids.Length`. This avoids rewriting the shared EXISTS builder. For type 2 I'll emit one `[c].[Path] LIKE 'x%'` per id joined with OR, close the subquery, and return early, because the common tail would otherwise add the list syntax. Types 3 and 4 keep going through the existing IN path. Every literal gets its single quotes doubled.

Tests should check these things. Types 5 and 6 produce their EXISTS forms even when `_value` is null. Type 1 matches only tasks with exactly the chosen categories, and rejects both a subset and a superset. Type 2 with two paths matches children of either one. An out-of-range type returns an empty string. A path containing a quote is escaped. Duplicate ids in type 1 would throw off the counts, so I should look at how `Filter` handles them.